Tests in the ChaosMod test setup run on whatever state UnityEngine.Random happens to be in. Anything random-driven can therefore behave differently from run to run, which makes failures flaky and hard to reproduce. Each test should start from a known random state that is still distinct per test.

The per-test setup resets every plugin config entry to its default, clears Debug.Lines, calls Match.Host() and steps the engine once. It never touches UnityEngine.Random. Anything the mod or the game rolls during hosting or the first Engine.Step therefore depends on leftover or time-based state. That is probably why random chaos effects give different results from run to run. I want to seed Random just before Match.Host(), so the hosting and first-step rolls are covered too.

A single fixed seed for every test would also be deterministic. But every test would then see exactly the same random sequence, which could hide paths that only other rolls reach. So I keep a static counter starting at 1 and pass Seed++ to InitState. Each test gets its own seed, and the seeds are the same every time the suite runs in the same order. One caveat: running a single test alone, or running tests in a different order, changes which seed it gets. In a separate cleanup I am removing a BepInEx.Bootstrap using from another test file.